When a tutorial arrow step has a delay, cleaning up the step before the delay ends does not cancel the pending arrow. The arrow then appears after its step is gone and stays stuck on screen, pointing at the wrong thing. Cleaning up an arrow step should also cancel any delayed arrow it has not shown yet, so that no stale arrows appear later.

Right now Execute calls StopCoroutine("DelayedExecute") on the TutorialArrowManager and then starts DelayedExecute(priority) from an IEnumerator. The existing comment already says what goes wrong: stopping by name only affects coroutines that were started by name, so that call does nothing. CleanupPart only calls CleanUpStep(this) and base.CleanupPart(). If cleanup runs while the delay is still pending, the coroutine keeps running and shows the arrow anyway. One option is to start the coroutine by name so the string stop works. I don't like it. It rules out passing the priority argument in the usual way, and it would stop every part's DelayedExecute on the manager, not just this one. I'd rather store the Coroutine handle that StartCoroutine returns in a field and stop that exact handle in CleanupPart before calling CleanUpStep.

Edge cases. If the handle is null, the part never ran or was already cleaned up, so I guard for that. Once stopped, I clear the field. If the coroutine has already finished, stopping the stale handle is probably harmless, but DelayedExecute could clear the field itself, and that still needs a look. I leave the ineffective string stop in Execute as it is. The CleanupPart doc comment has to change. A test should run Execute with a nonzero delay, call CleanupPart before the delay ends, and check that no arrow appears.